The comments in the Synapse parser file that holds methods ported from sibling parser classes no longer match the code. The header says every method comes from the SQL Server parser's AlterStatementParser, but some come from other sibling classes. It also lists only some of the text readers these methods replace. The origin notes do not say when a method has a different name in the sibling class, so it is hard to find the source. The ParseIdentityOption summary names helpers that the method does not call. These comments should describe the code accurately so maintainers can trace each method back to its source.

Right now the header of this file says the Synapse parse methods come from AlterStatementParser and replace the text readers in TSqlClauseParser.Clauses.cs and the base's TSqlSemanticLookahead.Shared.cs. That is too narrow. The companion header in the Clauses file now points readers here for table hints, grouping sets, full-text and rowset sources and external table options, and says these come from "a sibling parser class". So the header here should say the methods come from sibling parser classes, mostly the SQL Server parser's AlterStatementParser. It should also add the base's .Statements.cs to the files whose readers are replaced. I should still check that some replaced reader really lives in .Statements.cs before I name it.

Where a method has a different name in the sibling class, a bare file reference does not help anyone find it. The window-frame method here notes AlterStatementParser.15.cs, but in that file the method is called ParseWindowFrame. I will add the sibling's name to the note. The header will promise that each note gives the sibling's name when it differs, so other notes in the file probably need the same treatment. I should go through them rather than fix only this one.

The ParseIdentityOption summary says the identifier goes through ParseIdentifier2 and the local variable through ParseTextKeyword. The body actually calls ParseObjectNameToken on the identifier path. The LocalVar branch is probably ParseIdentifier, so I will confirm that in the body before I write it into the summary and into the inline comment about which path wins. The inline comment's rule stays true: when a token is both an identifier and a LocalVar, the identifier path wins. This is comments only, so there is no behaviour for a test to pin down. Existing parser tests should pass unchanged.